The AP window's coin refill entry should close the window once the purchase goes through, but today it does not. Confirming the yes/no prompt sends the buy request, and the window then stays open after the server reports success. The window should close when, and only when, that particular refill is confirmed bought. A refused purchase, or a shop purchase made from another window, should leave it open.

Right now the confirm callback in ApWnd builds a C2B_BuyShop for the row and runs CheckActionTask.Check against GData.g_PlayerData. It then either sends the request or shows the note. Nothing listens for the B2C_BuyShop reply, so the window never closes, even though the comment says it does. I don't want to hook the window straight into the B2C_BuyShop handler. Other windows buy shop rows too, and the window would also have to track its own pending row. Instead I'm putting the coin purchase behind a small shared object on GData, g_Iap. PurchaseProduct(idx, value) does the same check-then-send or note. It also remembers the row only when the check succeeds. RegisterListenPurchaseSucceed stores one listener and replaces any earlier one. PurchaseSucceed(shops) runs that listener once, and only if the remembered row is among the bought rows. The listener is cleared before it runs.

Registering right after sending is fine, because the reply arrives asynchronously. A refused check leaves the remembered row at 0, so the stored listener never fires. The B2C_BuyShop success handler still has to call PurchaseSucceed, and g_Iap has to be created on GData. I now pass data.Idx where the old code passed data.id, so I need to confirm Idx is the shop row id the server expects. A test should confirm the refill and assert that the window closes and the coins change. It should also show that a refused purchase leaves the window open.